Loading or checking a building's mesh can fail silently. An exception in LoadData or CheckFloors is swallowed and leaves a half-built or half-aligned model, and the run continues as if it had succeeded. A failure should instead stop the run and be reported as failure.

Right now LoadData wraps the whole rebuild in a try with an empty catch. Any exception leaves the mesh model partly filled, and the caller cannot tell. CheckFloors does the same around its chain of passes: alignment between storeys, alignment within each storey, height summing, carrying walls and supports down, and splitting walls and joists. A failure there skips the remaining passes and leaves nothing behind to show it happened. LoadData runs on the caller's thread, so I can rethrow from its catch. CheckFloors runs on a worker thread, and rethrowing there would not reach the caller cleanly. For that case I set wallLengthCheck to CheckState.Error, which the calling thread already checks after the join and answers by returning false.

The sibling class has the same pattern, so I apply the same fix there. In that class CheckFloors also keeps its Message call. I also correct the caller's comment, which wrongly talks about objectChanged, and I update the doc comments. A test should force an exception in a CheckFloors pass and assert that wallLengthCheck is Error and that the run returns false. A second test should check that a LoadData exception reaches the caller.